On machines with a comma-decimal culture, a "between" validation rule writes fractional bounds like 0.5 as "0,5". That clashes with the comma that separates Min from Max, so the rule string is ambiguous or unparseable. The output should be the same whatever the system culture.

Right now ToValidationString appends "between:", then Min, a comma, then Max. It passes each double straight to StringBuilder.Append, and that formats with the current culture. On a German or French system 0.5 comes out as "0,5", so "between:0,5,1,5" can't be split back into two bounds. The existing comment already names this problem. I'll format both values with CultureInfo.InvariantCulture so the decimal separator is always a period. I'm not changing the separator, because whatever reads the string probably expects a comma, and the decimal point is what has to stay fixed. Whole-number values were never affected, and negative values keep their minus sign.

The comment needs to say that the values are written invariant. A test should set the thread culture to something like de-DE and check that bounds of 0.5 and 1.5 produce "between:0.5,1.5". It's also worth checking whether other rule classes in this converter append doubles the same way.